In the shop, the remove-ads icon is locked and dimmed while the store connects. Once the store is ready it should be clickable and fully visible, so players can buy ad removal. The shop test should check this, not just click through.

The ad-removal test opens the shop, waits 60 frames, clicks iconRemoveAds and then checks that ads count as unpaid and the wardrobe icon is absent. It never checks the icon's own state. The icon's unlock path in ClassIconSliderRemoveads sets the cost text, shows imageBuy and clears isLocked. It does not switch butFon back to interactable or return imageNoAds to full alpha, so the button probably stays dim and untappable for a real player. The scripted click likely reaches the handler anyway, which is why the test never caught this.

The fix in the icon class restores interactable and sets the image colour's alpha to 1 when it unlocks. Here I split the run. After "frames 60" I look up the icon, assert that butFon.interactable is true and that the Image colour alpha on imageNoAds equals 1f, and only then click. The existing purchase and wardrobe assertions stay as they are.